The game's background music and sound toggle have no test coverage. Nothing checks that the music loops continuously, or that the sound checkbox silences and then restores the music and every other sound-effect element on the page. I want both behaviours pinned down so later changes don't break audio quietly.

The test class already drives the page through `host.Input` and checks visibility, for example that `PlayButton` hides `MainMenuControl.MenuGrid`. The sound behaviour lives in `SoundControl.MainMedia`, and a checkbox named `SoundCheckBox` probably toggles it. Neither is exercised. I'll add one test for looping. It counts `MediaEnded` events and advances frames with `Host.Frames`. There should be no end event after 119 frames and exactly one after two more. The tree dump should then show `MainMedia` playing again at 0.0, which proves it restarted rather than stopped. The frame counts assume the test media resource is about 120 frames long, so I need to check that against the test host.

The second test covers the checkbox. I'll add an extra `MediaElement` to `LayoutRoot` to stand in for a sound effect. That shows the toggle reaches every media element, not just the main track. The first toggle should set the music's `Volume` to 0 and mute the effect. The second should bring the volume back to 0.5 and unmute the effect. The important edge case is that the volume returns to its default of 0.5 rather than staying at zero or jumping to full.